Constructing an IntegerProps from an existing IIntegerProps leaves both wrappers sharing one underlying COM reference. When one wrapper is finalized or released, the other can be left pointing at a released object. Each copy needs its own reference so the two can be disposed independently.

Right now the constructor that takes an IIntegerProps casts it to IntegerProps and stores that object's COM_INTERFACE directly in m_Impl. Both wrappers then hold the same runtime-callable wrapper with no extra reference taken. There is a finalizer, ~IntegerProps, which probably releases m_Impl. If it does, finalizing one wrapper drops the COM object out from under the other, and later calls on the surviving copy fail.

I want the new wrapper to own its own reference. I take the IUnknown from the source interface and, when it is a real COM object, get a typed object for that pointer with the same type. That should raise the wrapper's internal count, so a later release balances out. Then I release the temporary IUnknown in a finally block so the pointer does not leak if the conversion throws. A managed, non-COM implementation is simply shared, and a null COM_INTERFACE leaves m_Impl null as before. A test should build a copy, release or finalize the original, and check that the copy still works.